Several Windows.UI.Xaml projections need interface IDs that the shared ABI IID table does not provide yet. DebugSettings has to query for its IDebugSettings2, IDebugSettings3 and IDebugSettings4 interfaces. Boxing code for the Core.Direct index enums (XamlEventIndex, XamlPropertyIndex, XamlTypeIndex), VerticalAlignment, Visibility and WindowActivatedEventHandler probably needs their IReference IIDs too. Until these entries exist, that code cannot compile or has no IID to pass to QueryInterface. Please add them, following the table's existing conventions, so the new projection code builds and these interfaces and boxed values work at runtime.

The InterfaceIIDs class in namespace ABI is a flat table of static readonly Guid fields, each with a short doc comment. It fills them in two ways. Interface IIDs such as IID_Windows_UI_Xaml_ITriggerAction use FromName, which derives the GUID from the runtime name. The IReference entries, which run as a long block ending with IID_Windows_UI_Xaml_SuspendingEventHandlerReference, use GetReference. GetReference finds the type in this assembly by runtime name. If the type has been left out, it falls back to a GUID derived from the name, so the table still compiles.

The need comes from callers. DebugSettings is gaining InitializeDebugSettings2ObjectReference and matching methods for 3 and probably 4. Each one calls NativeObjectReference.As with an IID taken from this table, in the form global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_IDebugSettings2. Without those fields the class does not build. Other types, such as DataTemplate, use typeof(...).GUID on a projected interface instead. DebugSettings goes through the table, probably because those secondary interfaces have no projected type to hang a GUID on. I will not switch the callers to typeof. I will give the table the entries they already expect.

I follow the existing pattern rather than inventing a new one. The three DebugSettings interfaces get FromName entries next to ITriggerAction, with the same "(derived from the name)" comment. The six boxed-value IIDs get GetReference entries after the SuspendingEventHandler one. These are XamlEventIndex, XamlPropertyIndex and XamlTypeIndex under Windows.UI.Xaml.Core.Direct, plus VerticalAlignment, Visibility and WindowActivatedEventHandler. GetReference's name-based lookup matters here. Some of these types may be trimmed or not projected in every build, and a typeof reference would then break compilation. A lookup by name simply degrades to the name-derived GUID.

The main edge case is spelling. Both FromName and GetReference key off the runtime name string, so a typo gives no compile error. It just produces a wrong GUID, and QueryInterface fails at runtime. The three Core.Direct names need the full Windows.UI.Xaml.Core.Direct prefix, not Windows.UI.Xaml. Field names should follow the table's existing scheme, with dots turned into underscores and a "Reference" suffix for boxed types. That gives IID_Windows_UI_Xaml_Core_Direct_XamlEventIndexReference, which callers can guess without looking.

Alongside this, DebugSettings needs its new initializer methods. Wherever the six boxed types get IReference marshalling, that code should read from these fields. Those consumers still need a look to confirm which field names they expect. Other pieces are moving in the same area: the CreateDefaultValueCallbackImpl vtable, and the switch from GetReferenceForQI to NativeObjectReference.As in RoutedEventArgs and ResourceDictionary. They do not depend on this table beyond the DebugSettings fields.

A test should pin down a few things. Each new field must equal FromName or GetReference applied to its exact runtime name. All nine must be distinct from each other and from Guid.Empty. For a type present in the assembly, such as Visibility, the IReference IID must match what the boxing path actually sends to QueryInterface. For DebugSettings, it is worth checking that a live instance answers QueryInterface for IDebugSettings2 with this IID. That confirms the name-derived GUID is the one the platform recognizes.